When a broken item's current inner breaking has two steps that need the same part (same usage id), applying that part twice never repairs it. The item stays broken. Each application of a matching part should complete one outstanding step, so repeated parts finish the repair.

In `Action(int usageId)`, the code finds the step to mark with `FirstOrDefault(a => a.UsageId == usageId)` over `_breaking.CurrentInnerBreaking.BreakingInnerSteps`. When two steps share a usage id, this always returns the first one, even after it is already complete. The second application just sets `IsComplete = true` on that same step again. The `Where(a => !a.IsComplete).Count() == 0` check then never passes, so the item never leaves the broken state. The fix is to also require `!a.IsComplete` in the predicate, so each call claims the next outstanding matching step.

I'm keeping the lookup and the currency reward unchanged and only narrowing the match. The currency is still added on every call. One edge case: if the same usage id arrives after all its steps are done, `FirstOrDefault` now returns null and the `.IsComplete` assignment would throw. Before this change it would have re-marked a completed step. I probably need to check whether callers can reach that case. The test should build an inner breaking with two steps of usage id 99, call `Action(99)` twice, and assert `IsBroken` is false.